The world map test for theme star boxes expects exactly four boxes across the themes, but the shipped map now has six, so the test no longer matches. It should still confirm that Theme1's boxes, with both rewards claimed, are hidden and every other box stays visible.

The test loads a save with four themes and Theme1 marked opened, with both its half-star and full-star rewards gained. It gathers every WorldMapTheme ordered by themeIndex, flattens their starBoxes, and compares each box's activeSelf against a fixed sequence. That sequence has four entries: Theme1's two boxes off and two more on. The map the test loads now has six star boxes in total, probably because the shipped data grew, with 48 levels counted elsewhere. So the fixed sequence is too short, and the sequence comparison fails on length alone.

I am only extending the expected values: two falses, then four trues. The point of the test stays the same: claimed rewards hide their boxes and unclaimed ones show. The rest of the test does not change. Tapping starBoxes0 should still show "0/15" for Theme 2's first box, so that box is still first after Theme1's two.